The PL/SQL rules around VEPLSQLRule156–163 are out of step with the rule engine's current category, language and match-type values, and they disagree with each other. Rule 159 should report as a Minor maintainability rule for PL/SQL that matches on text by default.

Today the parameterless VEPLSQLRule159 constructor chains to the full one with VERuleType.BestPractice, Minor impact and VELanguage.PLSQL. The full constructor defaults matchType to VEMatchType.None. Rule 156 uses a different set again: CodeRules, NORMAL and TextMatch. The sibling rules are also moving to VERuleType.Maintainability, VELanguage.Pl_Sql and VEMatchType.Text. The helper argument in VECodeRuleHelper.GetContent is being renamed from isTrim to usedTrim. So the shared enums and helper have probably been renamed, and the old member names need a look before this can build. I align rule 159 with the same values and keep the Minor impact level.

Changing the default matchType from None to Text also affects callers that use the full constructor without passing a match type. Those callers still need a look. TechDebt stays at 1 and is still set only by the parameterless constructor. A test should build VEPLSQLRule159 with no arguments and check that it is Maintainability, Minor, Pl_Sql and active, uses Text matching, and has a TechDebt of 1.